When the HID device is unplugged, the stream and the native handle are never released. The removal notification marks the device as not opened, so a later CloseDevice returns without doing anything. Closing after a removal should still release the stream and the handle, and a repeated close should stay harmless.

CloseDevice currently guards on deviceOpened. OnDeviceRemoved clears that flag before it raises the removal handlers, so the handlers see Opened as false. The side effect is that any CloseDevice after a removal returns early. In that case hidDevice.Close() is never called and Module1.CloseHandle never runs on the passed handle. Both leak for each unplug.

I could stop OnDeviceRemoved from clearing the flag, but handlers rely on Opened being false when they run. A cleaner option is to key CloseDevice on whether the stream still exists. I will guard on hidDevice != null and set hidDevice to null right after closing it. That keeps a repeated call a no-op. deviceOpened is still cleared inside CloseDevice for the normal path. Both doc comments need updating: the one on CloseDevice and the one in OnDeviceRemoved, which now wrongly says a later close does nothing. I should probably check that other members that use hidDevice tolerate null after a close. A test should pin down two things: removal followed by close releases the stream, and a second close does nothing.